In gyroCamera2, the tilt code stores its two accelerometer angles in variables named `angle` and `angle1`. Nothing says which is forward tilt and which is sideways tilt, so the code is hard to read and easy to break. Give them clear names without changing camera behaviour.

Right now the update computes `angle` as Atan2 of the acceleration z against y, which is forward/back tilt. It computes `angle1` as Atan2 of acceleration x against r, the magnitude of the y–z components, which is the sideways tilt. That second angle is what the existing comment about sideways gravity describes, where x 0.5 and y -0.87 give about 30 degrees and z comes out at -30. The first angle feeds the x rotation (plus 180) and the second feeds the negated z rotation. The names are the only thing hiding this, so I'm renaming them to `pitch` and `roll`.

This is a pure rename inside one method, and the math stays identical. I'm not restructuring anything or adding helpers. Both variables are locals, so nothing outside the method references them. A test, if one exists, only needs to confirm that the euler angles produced for a fixed acceleration input are unchanged, for example that the comment's example still yields z of -30 before lerping.